When starter catalog items are seeded, their category and subcategory resource keys are lost. Every seeded row gets empty keys, even when the item defines them. Seeded items should keep the localization keys they were given. Without them, their category and subcategory text cannot be looked up in the user's language, and they sort into the catalog tree by key.

The seeding insert in DatabaseService writes literal empty strings into CategoryResourceKey and SubcategoryResourceKey. It binds most of the other columns from the item, including ResourcePrefix, which is trimmed for both the stored value and the NOT EXISTS check. So whatever keys a CatalogItem carries are dropped on seed. Later, the catalog view model copies the keys from the existing entry when saving, so the empty values carry forward.

The fix is to bind $CategoryResourceKey and $SubcategoryResourceKey from the item, the same way the other fields are bound. I will pass them through as they are. The existence check on ResourcePrefix stays as it is, so an item that is already present is not overwritten, and rows seeded earlier keep their empty keys. If CatalogItem defaults these properties to empty strings, which needs a check, items without keys still store empty values rather than nulls.

A test should seed an item with both keys and an unused prefix, read it back through GetCatalogItems including inactive items, and assert that both keys round-trip.